On the Welvotia Garleren rack system screen, the selections for eaves apron (Traufschürze), its cut (Zuschnitt) and the Garleren surface are read back by their position in the combo box rather than by the item the user picked. The combos are now filled with the types' own items, so the position no longer reliably stands for the value, and the calculation can use the wrong choice. The screen should pass on exactly the item the user selected, and treat an empty selection as no value.

Today the method that gathers the inputs converts comboTraufschuerze, comboTraufschuerzeZuschnitt and comboOberflaecheGarleren by casting their SelectedIndex straight to Welvotia.Typ.Traufschuerze, TraufSchuerzeZuschnitt and GarlerenOberflaeche. The existing comment admits the weakness: this only works while the combo items sit in the same order as the enum values, and with no selection the index is -1, which matches no named member. The init code is switching from the module-level GetTraufschuerzen, GetTraufSchuerzeZuschnitte and GetGarlerenOberflaechen helpers to each type's own getItems, so the items in the combos are instances of these types, not a list whose position happens to line up with an enum. Casting an index to them is no longer meaningful.

The fix is to cast SelectedItem instead of SelectedIndex. The combos hold the values themselves, so the selected object is the value and no ordering contract is needed. I prefer this over keeping the index and looking it up in getItems(), which would reintroduce the order dependency. I also update the comment to say that an empty selection now yields Nothing instead of -1. Whatever consumes these variables downstream probably needs a look to make sure it copes with Nothing rather than an unnamed enum value. The glass thickness stays fixed at 3.2 mm and is untouched.

A test should fill the combos through the init routine, select a specific non-first item in each, and check that the read value is that exact item. It should also check that with nothing selected the result is Nothing and the code does not throw during the cast.